Instrument discovery stalls or skips instruments in a few configuration situations. If no configuration file is ever assigned, processing of discovered instruments waits forever. With a Custom loader, an instrument type that has no DefaultFileName entry, or whose loader module fails to load, throws an exception and abandons the remaining instruments in that pass. Recording a flash header for a path that already has one can also throw. Discovery should finish and list every instrument in all of these cases, and instruments with a valid setup should still get their firmware file and loader.

Right now `configInitialized` starts out false. The `ConfigFileName` setter queues `initializeConfig` on the thread pool when it is given a usable file, and that parse sets the flag in a finally block. When the setter is given a file that does not exist, it sets the flag itself. `filterDHCPXml` sleeps in 50 ms steps until the flag is true. That covers a broken file and a missing file, but not a `LoaderUtility` whose `ConfigFileName` is never assigned. In that case nothing ever sets the flag and the filter loop never ends. Fixing this in the setter's else branch would not help, because the setter never runs. So I want the flag's meaning to change: it starts true, and it goes false only while a queued parse is actually running. The setter clears it just before `QueueUserWorkItem`, and the else branch no longer touches it. A missing file and an unset file both leave the flag alone. I'll update the field's doc comment and the comment in `filterDHCPXml` to say this.

In the Custom branch of the loading-info loop, the code reads `firmwareFileNameLookup[instrName]` directly. A type with no DefaultFileName entry makes the indexer throw, and every later instrument in the loop is skipped. The next line sets `ILoaderInfo.IPAddress`, and `ILoaderInfo` is probably null when the configured loader module could not be loaded, so that line can throw too. I'll check `ContainsKey` before selecting a file and check for null before setting the address. An instrument with no default file then just has no file selected, and one whose module did not load has no loader. Neither one stops the others from being processed.

When override flash headers are recorded, `FileFlashHeaders.Add(path, …)` throws if the path is already a key. That can probably happen when the same file is matched more than once. I'll use indexer assignment in both places, the CPUID branch and the ProductID branch, so the latest matching header replaces the earlier one instead of failing the retrieval. The conditions that decide whether a header is recorded stay exactly as they are.

The tests should pin down three things. First, discovery completes and `LoadingInfos` contains the instrument both when `ConfigFileName` points to a missing file and when it is never set. Second, a Custom configuration with one type lacking a DefaultFileName and another whose loader module does not exist still finishes discovery. Third, in that same run, a correctly configured ACE/HPLC instrument still gets its pinned firmware file and a loader with the right IP address.